The device job tests against the simulated network only check that unicast and local loopback routes get made. Three behaviours have no coverage. A label-based route should show up as such and be deletable. Name, latency and network-mode changes should be what the device comes back with after a reboot. A route should be put back when the restore lock is on. These paths run through the device manager and the restore manager and can regress silently. The tests should also leave the network as they found it so later tests still pass.

Today DeviceJobTests polls with WaitFor, which checks a condition up to 200 times with a 50 ms sleep between checks. That is about ten seconds at most. The existing cases set up routes through channel view models and check the resulting ConnectionState with Routes. The loopback case routes MIX-1's tx channel 3 to its own rx channel 3. I want a label-based route on MIX-1 rx channel 3, fed from AMP-1 tx channel 3, which the simulated network probably provides. So the loopback test moves to rx channel 0. Otherwise the two cases would fight over one receiver and the loopback assertion would depend on test order.

The label-based test is plain. It waits for Routes to report ConnectionState.LabelBased, calls RemoveConnection, and waits for NoConnection. That shows the view model both recognises the route and can delete it, not only routes it made itself.

The reboot test goes below the view models to DeviceManager.Instance, so I need the Business.Services namespace. It renames MIX-1 to MIX-2, sets latency to 0.005f, sets RapidSpanningTree, and reboots. I first wait until no view model carries the old DeviceReference. That proves the device actually dropped off the network rather than only updating in place. Then I wait for a device named MIX-2 with RxLatency of 5000 and the new network mode. The 0.005f in and 5000 out suggest seconds in and microseconds on the view model. That is worth a look if the assertion is off. Matching on name rather than reference matters, because the rebooted device probably returns with a new reference. The finally block renames it back to MIX-1. It then waits for a MIX-1 with four rx channels before the next test, since other tests find devices by name through Device("MIX-1").

The locked-route test sets RestoreManager.Instance.Locked and removes the AMP-1 tx 0 to AMP-2 rx 0 route. It asserts the receiver first stops receiving, then receives again. Restoration probably runs on a periodic cycle that can outlast ten seconds. Instead of raising the limit for every test, I give WaitFor a tries parameter with a default of 200. Existing callers keep their timing, and this one wait asks for 400 tries. Locked is reset in finally, so a failure cannot leave the lock on for the rest of the class. The same goes for the rename in the reboot test. Both tests change state shared through the class fixture.

What the tests pin down: a label-based route is reported and removable. Settings written before a reboot are the ones the device reports after it. A locked route comes back after removal rather than staying gone. The first negative wait in the locked test matters too. Without it the test would pass even if removal never took effect.